The violation entity under vendor investigation actions cannot record three answers that investigators now need to capture. These are whether the violation established a pattern, whether the vendor was notified, and whether a reason for not notifying was documented. Each answer can also be left unanswered. Without a place to hold them on the business object, the values cannot travel with a violation or survive a copy of it. Add all three as optional yes/no answers and carry them through cloning, so that an unanswered question stays distinct from an answered "no".

Today cVendorInvActViolation holds fields such as _Details, _InsertStfpID and _InsertDt. Each has an Overridable property, and its clone routine copies every field into a new object. It has nothing for pattern, notification or documented non-notification. Related entities are gaining similar optional flags in the same effort. The vendor feedback action is getting a sanctions flag, and the termination status is getting an assessed-for-access flag. Both are typed as Nullable(Of Boolean) with "Nothing when not answered" semantics, so I follow that convention here.

I use Nullable(Of Boolean) instead of plain Boolean because a plain Boolean defaults to False. That would make "not answered" look the same as "no", and these are questionnaire-style answers where that difference matters. I add three private fields and three Overridable properties in the same style as the existing ones. Overridable matters if a proxy or mapper subclasses the entity, which is probably the case given the pattern. The two notification flags relate to the pattern answer, so I note that in the summary on PatternEstablishedIn. I do not enforce any dependency between the three flags here. Validation rules, if any are wanted, belong elsewhere.

The clone has to copy all three fields, or an edited copy silently loses the answers. Persistence mapping, database columns and the UI binding probably need matching changes in other files, and I still need to check those. A test should set each flag to True, False and Nothing, clone the object, and assert that each value comes through unchanged, including that Nothing stays Nothing and does not become False.